When fewer than 20 cash upgrades are still unowned on the current farm, the office upgrade list should show each remaining upgrade exactly once. It should not repeat entries or pad the list out to the usual 20 rows, which gives players a confusing list near the end of progression.

The existing test confirms that the CashUpgradeContainer holds 20 rows, and that a purchase made while the confirmation is closed still leaves 20. What it never covers is the tail end, where the unowned pool drops below 20. The fill logic probably keeps drawing until it reaches 20 rows, so it repeats upgrades. The fix should cap the row count at the number of unowned upgrades rather than at 20, and it should not assume the pool always has enough.

In the test I take every entry from CashUpgradesForCurrentFarm(). I mark all but the last five as owned, skipping any already in player.CashUpgradeItems so that nothing is added twice. After a short wait I assert exactly 5 children and no exceptions. This pins down both that the list refreshes when ownership changes and that the count matches the unowned pool.